When the run editor opens with no batch path and an empty SSURGO tabular path, the county soil list comes up empty. This happens even if a SSURGO tabular connection is already open. It should still list the soils from that open data, so users can pick county soils without re-entering the folder.

Right now the soil-name block in frmRunEdit decides from strBatchPath and strSsurgoTabularPath only. If both are empty, strSoilsArray becomes an empty ArrayList. The ElseIf branch already handles reusing cnSSURGO: it opens the connection only when cnSSURGO Is Nothing and otherwise reuses it, as the comment about the Jet text driver explains. So there are cases where cnSSURGO is still open from earlier but strSsurgoTabularPath has been cleared or was never set in this path. The first test sends those cases to an empty list, and they never reach the reuse branch.

The smallest fix is to also require cnSSURGO Is Nothing in the first condition. Then the empty list only happens when there is no open connection and no folder. When cnSSURGO exists, control falls through to the ElseIf, which skips reopening and queries the open connection. I still need to check that nothing in that branch reads strSsurgoTabularPath while cnSSURGO is already set.

A test should cover three cases with an empty batch path. With an open cnSSURGO and an empty path, soils should be listed. With no connection and no path, the list should be empty. With a path but no connection, the connection should open as it does today.